The API client never disposes the HTTP responses it receives. This applies both to calls where no body is expected and to calls that read a response body. Their connections are held until garbage collection, so a busy client can exhaust its connection pool. Every response should be released once it has been handled.

In the empty-call path, the result of SendAsync lands in responseMessage. For any 2xx, including 204 No Content, the body is never read, and the message is never disposed. In the path that returns a body, responseMessage is declared outside the request's using block. The status check and content handling use it, and nothing disposes it either. An undisposed HttpResponseMessage keeps its underlying connection until finalization, which probably explains the pool pressure.

For the empty call, I add a using var alias right after the call ends, so every later branch and exception disposes it. For the body call, I move the declaration into the request's using block as a using var. This works as long as the content is fully read there before anything is returned. That needs a check, because a lazily returned stream would break. A test should confirm that the response is disposed on success, on error status, and on 204.